Several generated protobuf enums carry extra members that are probably not in the message schema, such as the Sending, Completed and IgsRefunded values of IMGiftStatus. The time-limited gift controls depend on them, so unclaimed and claimed gifts are probably not recognised. Every enum should match its schema again.

Today the gift message controls check for `IMGiftStatus.Sending` before they start the countdown or call `ReceiveTimeLimitGiftAsync`. After a successful claim they set `Completed`, and the timeout guard also compares against `Completed`. The schema states are `IMGS_NOT_RECEIVED` and `IMGS_RECEIVED`. If the wire value is one of these, the countdown and claim branches probably never match. I could keep the stray members as aliases, but then two names would exist for one state and they would drift again. So I am dropping them and pointing callers at `ImgsNotReceived` and `ImgsReceived`.

The same cleanup goes through the other pb enums: `InteractionTypeSoloSingSong*`, `Invite`, `Forever`, `CheckRoom` and the others. I still need to check each remaining reference so the build holds. Some comments still say "Sending" and "Completed" and should be reworded. Tests should pin three things. A bean in `ImgsNotReceived` starts the countdown. A successful claim sets `ImgsReceived`. A countdown that ends after a claim does not overwrite `ImgsReceived` with `ImgsTimeout`.